The RenderScript support-library binding for ScriptIntrinsicHistogram is incomplete: C# code cannot create a histogram intrinsic or call its main operations. The static create factory, setOutput, setDotCoefficients, and the forEach and forEach_Dot calls (each with and without launch options) are missing as public managed members. The same gap appears in the sibling Blend and LUT intrinsics. Users need these to build image histograms from Xamarin/.NET Android apps the same way Java code does. Subclasses that override these operations must still reach the Java implementation when they call the base.

Today this class has the callback side of the binding but not the calling side. There are handler getters such as GetSetDotCoefficients_FFFFHandler, GetForEach_Landroid_support_v8_renderscript_Allocation_Handler and the forEach_Dot and setOutput equivalents. There are also n_ thunks that call into the managed instance with __this.ForEach (p0) or __this.ForEach_Dot (p0, p1). The public virtual methods those thunks point at are missing, as is any static way to get an instance. The thunks reference members that don't exist, so this class probably doesn't even build in its current state. Even if it did, a user would have no entry point.

The fix is to write the invoking methods, placed next to their handlers, in the same shape the rest of the binding already uses. For instance methods, I resolve the jmethodID once and cache it in the matching id_ static, packing the arguments into a stackalloc'd JValue array. Then I branch on whether the runtime type equals ThresholdType. If it matches, a plain CallVoidMethod is right. If the object is a managed subclass, I use CallNonvirtualVoidMethod against ThresholdClass. Without that, a subclass that overrides ForEach and calls base would have Java dispatch back into the override through the registered handler and recurse. A simpler "always call virtually" version would look fine for direct instances and break subclasses, so I keep the threshold check. The Register attribute on each method carries the Java name, JNI signature and handler name. Those must match the existing handler method names exactly, or the Java-to-managed override path won't connect.

Create is different. It is static, so it uses GetStaticMethodID and CallStaticObjectMethod with no threshold branch, and its Register connector is empty. It wraps the returned local reference with Java.Lang.Object.GetObject<ScriptIntrinsicHistogram> using TransferLocalRef, so the local ref is released. I need to confirm that the id_ fields these methods assign are already declared in this class. The Blend binding declares them as statics right before each method, and they are probably present here too next to the handlers, but that needs a look.

I keep the Java naming for ForEach_Dot rather than renaming it. The handlers already call ForEach_Dot, and overloads with and without Script.LaunchOptions mirror the Java API. Null arguments go through as null JValues, and the Java side reports the error. I won't add managed argument checks that the other generated methods lack. Histogram semantics such as needing setOutput before forEach stay the Java library's concern.

The same gap exists in the sibling intrinsics. ScriptIntrinsicLUT needs Create, ForEach(ain, aout), SetAlpha and the other channel setters. ScriptIntrinsicBlend needs Create and the whole ForEachAdd, ForEachClear, … family. Those get the identical pattern, and the remaining files in that group need the same pass.

A device test should pin behaviour, not just compilation. For the histogram, that means creating it with a U8_4 element and giving it an output allocation of 256 bins per channel. I run ForEach over a few known RGBA pixels and assert the per-channel counts copied back into an int array. Then I set dot coefficients, run ForEach_Dot into a single-channel output, and check the bucket the weighted sum lands in. Alongside that, Blend modes should produce their Porter-Duff results on known pixel pairs, and a LUT with a channel remapped should transform pixels as expected. A subclass overriding ForEach and calling base would exercise the nonvirtual path.